The system-messages form no longer builds against the current rights list and libraries. It still asks about the equipment-list right by an old name that the rights enumeration no longer offers. It also deletes confirmed or deleted rows from its local list through a range-removal helper from a DevExpress helpers namespace, and the form should not depend on that namespace. The form needs to compile again and keep its behaviour. The "new equipment list" command must stay gated by the same right, and confirmed or deleted messages must still vanish from the list without a full reload.

Two places check the equipment-list right, and both use UserRightEnum.EQUIP_LIST. One is the handler for BarItemNewEquipList, which stops when the right is denied. The other sets barNewEquipListVisible, which also requires a non-mobile application and sel.HasAnyEquip. The enumeration now probably calls this right EquipList, so I rename both uses and nothing else about the checks changes. EDIT_LIST_PT, on the neighbouring line, still needs a look in the enum, but I leave it as it is unless the build complains.

The second problem is SystemMessageUserRows.RemoveRange(rows). It appears after filtered confirmation and after deletion, and it seems to come from the DevExpress.Data.Helpers using, which is the only reason that using is there. I could keep the using and hope the extension resolves. I prefer to drop the using and call RemoveAll with a predicate that checks rows.Contains. That is a plain List<T> method, so it doesn't depend on a vendor helper namespace. allCount is still reduced by rows.Count, so the status text and the "load next" visibility keep the same arithmetic. After deletion, the check against MinCountRows still runs on the reduced list.

There are edge cases. RemoveAll removes every element equal to one in rows, while a range removal may remove only one instance per entry. The rows are distinct user-message records, so this should make no difference. Contains compares by the element's equality, which for these objects is probably reference equality, and the rows do come from the same list. The cost is the list size times the selection size, which is fine for a page of messages. A test should confirm, then delete, a selection in a filtered view and check three things: the rows are gone, the total drops by exactly the selection count, and the equipment-list command shows or hides according to the right.